The test that covers reading a zipped log archive through the command line builds its archive with its own private zip-writing helper. The same job is already done by an existing zip-building helper in the archive log tests. Having two helpers means two places to keep in step. The test should reuse the shared helper and still check the same entries and the same outcomes.

Right now the command-line test opens a ZipArchive in create mode directly on the target path. Its static Add method writes each entry as UTF-8 text: "app.log" with an ERROR line and a password line, "data.csv", and a "picture.png" stub. The ArchiveLogsTests class already has a Zip method that takes alternating names and texts and returns the archive bytes from a MemoryStream. That is the same job. So I will make that method internal and have this test call it, then write the bytes with File.WriteAllBytes. With that done, Add and the System.IO.Compression and System.Text usings can go from this file. I need to keep the entry names and contents exactly as they are, because the assertions depend on them: the "error" filter output, the status "ok", and probably redaction of the address and password.

I could have moved the helper into a separate shared utility class. But changing its visibility is the smallest edit, and both test classes live in the same namespace and assembly. Making it internal only widens access within the test assembly. The assertions stay the same, including exit code 1 with "not_found" for a missing zip and exit code 2 for a relative path like "logs/app.zip". So passing tests show that the shared helper produces an archive the reader accepts the same way. I should also check that Zip encodes text the same way Add did (UTF-8), especially for the "\u0089PNG" entry.